Building a participant chain breaks in two situations. First, some participant models (MDField, MDOrg, MDProjectLevel) return null instead of an empty list when they find nobody, and the chain should treat that as "no approvers" rather than carrying a null forward. Second, when found staff are struck off the list of requested employee ids, the matching is done on substrings, so finding "E1" also mangles "E10". Only whole ids should be removed. Both problems produce wrong approver results or failures for ordinary forms, and that is why they matter.

In the chain-building method, the first link calls participantModel.GetApprover(modelDefine) and later links call the two-argument overload with the previous list. Whatever comes back is assigned straight to listApproverReturn. Because some models return null when they find no one, that null becomes the result of the link or the source list for the next one. The fix belongs at this single point: coalescing both calls with ?? new ApproverList() makes "nobody found" mean an empty list, and every caller of the chain benefits. Fixing each model alone would not protect against another model that does the same thing. I am still tightening the models themselves where it is cheap, so that MDProjectLevel returns a fresh empty list and the field model never hands null to its own overload, but the coalescing at the chain is the guarantee.

The id bookkeeping currently does strEmpIds.Replace(item.StaffId, "") and then collapses ";;" to ";". That strips any substring, so "E1;E10;" with E1 found turns into ";0;" instead of "E10;". To match whole ids, I put a ';' in front of the string, replace ";id;" with ";", and strip the leading character again. The string already ends in ';', which the trim after the loop depends on, so every id is enclosed by separators and no doubled separator can appear. The strEmpIds.Contains check can stay as a quick pre-filter, because the replace itself is exact. I still need to check how the trailing trim behaves when every id gets removed and the string ends up empty.

Tests should pin down that a model returning null gives an empty result and does not throw, that "A;B;" with B found ends as "A", and that finding E1 leaves E10 intact. The SydaDor.GAIA.Core using also goes, since this file no longer needs it.